The ticketing strategy builds the LogPay request for starting SEPA direct-debit registration by itself. It maps the URLs, the personal data, the gender, the split birth date and the joined street and house number. That mapping is LogPay-specific knowledge sitting outside the LogPay payment module. The request should come from the LogPay provider, so the field mapping has one home and the ticketing code stays provider-neutral.

Today GetSepaStartRegistrationModel in the ticketing strategy creates a LogPayStartPayMethodRegistrationRequest field by field. Both ErrorUrl and CancelUrl get FailUrl. The pay method is fixed to PostpayDirectDebit. Gender is mapped so that Female and Divers keep their values and anything else becomes Male. Birth is split into BirthYear, BirthMonth and BirthDay. Street and Housenumber are joined with a space, skipping blank parts. This is LogPay's wire format, and it belongs to the LogPay module, not to ticketing.

I'll add GetSepaStartRegistrationModel to ILogPayPaymentProvider, taking LogPaySepaStartRegistrationRequest. The strategy method stays public virtual and now only delegates to the LogPay member, so callers and overrides keep working. I prefer this to a shared static helper because the interface lets the strategy call any provider implementation and lets tests mock it. The mapping body moves into the implementing LogPay provider unchanged. Every implementation of the interface, including test doubles, will probably need the new member. A test should pin the gender fallback to Male, blank street or house number producing no stray space, FailUrl used for both error and cancel, and the birth date split.